The element browser cannot be filled from a chosen category. When a user picks a category, the tool should gather the placed elements of that category (not the type elements) from every open or linked document. The table builder also needs a way to fill in missing family and type names on existing element info objects.

ElementInfoCS wraps an Element and exposes FullId, Family_And_Type and a private ReadNames. The new table builder, ElementsToDataTable, needs to fill in names on demand when Family_And_Type is empty, but ReadNames is not reachable from outside the class. I'll add a public ReadNamesFromElement that just forwards to it, so the naming logic itself stays unchanged. The category picker can return several Category objects, and the browser needs one list of infos across several documents. I'll add a static helper that takes the documents and one category, and appends to a list passed by ref. That way a caller can loop over the selected categories and keep accumulating into the same list.

For edge cases: if the list is null, the helper creates it. If the category or documents are null, it returns without touching the list. It filters with OfCategoryId plus WhereElementIsNotElementType, and constructs each info with the true flag, which probably means names are read eagerly. A test should check that counts are summed across documents, that no type elements appear, and that a null category leaves the list untouched.